The plugin list window gives no way to install a new add-on. When installing from a folder fails, for example because it has no readable config.xml, nothing tells the user. Users need to install plugins from the list, and they need a localized message when an install is refused.

This file is the strongly typed resource accessor for the plugin area. Each string has a static property in SR that calls Keys_SR.GetString with a matching constant name in Keys_SR. The UI work needs two new strings. One is the caption for an install button on the plugin list form, which opens PluginSupervisor and reloads the list afterwards. The other is a failure message that the supervisor shows through SageMessageBox when InstallPluginFromFolder returns false. Hard-coding text in the forms would break localization, so I follow the existing pattern. I add InstallPlugin and InstallPluginFailed properties next to the others, and matching key constants alphabetically between Enable and PluginDesc.

The key strings have to match entries in the resource files exactly, so those files still need a look to be sure InstallPlugin and InstallPluginFailed get values for every culture. Otherwise GetString probably returns null and the button or message box would show nothing. A test should check that both keys resolve to non-empty text.